The item-placement code in InventorySlot has a meaningless local name, `component`, and the collection counter text is built with `string.Concat`, which is hard to read. Tidy both for readability, and keep behaviour the same: a placed item's icon still turns fully opaque white, and the counter still reads "current/capacity".

When an item lands in the slot, the method gets the item's Image into a local called `component` and, if there is one, sets its color to opaque white. The name says nothing about what the variable holds, so I'll call it `image`. The null check keeps using Unity's implicit bool conversion on the component, and nothing else about it changes.

UpdateItemColelctionAmount builds "current/capacity" with `string.Concat` over the two numeric fields and the slash. Plain `+` concatenation gives the same string and is easier to read. Because one operand is already a string, the numbers are converted to strings and concatenated, not added together. I'm leaving the misspelled method name as it is, since renaming it would mean changing every caller. A check should confirm the label still shows values like "3/10" and that placed items still show full-alpha icons.